The test helper that auto-answers modal dialogs can only close a dialog by forcing a result onto it. Tests need it to also drive a dialog through its own controls, such as filling fields and pressing its button, and to answer each dialog once.

Right now the timer callback in DialogAnswerer walks Application.OpenForms. It skips forms that are not modal or are already disposed. For every other form it records the title, and the message if the form is a UVKMessage, then assigns answer(f) to f.DialogResult. Nothing remembers which forms were already handled. So a dialog that stays open across several ticks gets counted again in Messages and Titles, and the callback is called again. If a test's callback fills an AddEntries form and then invokes btnXPAdd, two things go wrong. The forced DialogResult closes the dialog before the form's own handler runs, and repeat ticks re-enter the callback.

I'll keep a HashSet<Form> of forms already answered. The skip condition will use Add's return value, so each form gets handled only once. I'll also treat DialogResult.None as a way for the callback to say "I acted on the dialog myself", and in that case leave DialogResult alone. Assigning None would not close the form anyway, so this does not change what other callers get. A test should check that an AddEntries dialog driven this way writes its record to the definition file, and that each dialog is recorded only once.